When the scheduler service is stopped, a stop notification from the terminal can still abort the running sequence, even though the service is no longer running. After a restart the terminal's stop should work again. Wanted: a stopped scheduler ignores the terminal's stop and raises no SequenceAborted, and a restarted one reacts to it. Otherwise a stopped service acts on hardware events it should not hear.

The stop test already checks that a stopped scheduler is in ServiceState.Stopped and refuses administration calls with "Scheduler Service not started". It does not check what happens to machine notifications that still arrive after the stop. The terminal's stop notification probably stays subscribed past Stop(), so the scheduler could still raise SequenceAborted. Its subscription should follow the service's lifecycle, the same way the client session listeners do, which the restart test shows work again after a restart. I expect the fix to unhook the terminal handler on stop and hook it again on start. That wiring still needs a look in the scheduler host.

The tests should cover both sides. In the stop test I count SequenceAborted events, call Stop(), raise the notification with Machine.RaiseTerminalNotification(), and assert the count is zero. In the restart test, after the client session has timed out, the same notification should lead to exactly one abort. Checking for exactly one also catches a double subscription after a restart, which would show up as two aborts. I will extend the doc comment of the restart test so it names the terminal's stop.